In MessageMgr, both ShowMessage and ShowWebNavigateErrMsg declare a local MessageBoxButtons variable only to pass MessageBoxButtons.OK straight into MessageBox.Show. This is noise that makes the calls harder to read. Tidy it up as part of a wider cleanup of redundant code across the updater. What the user sees must not change: same text, caption, buttons, icon and options.

Right now each of the two methods creates a local messageBoxButtons, sets it to MessageBoxButtons.OK, and uses it once as the third argument to MessageBox.Show. Nothing else reads or changes it, so it is just an indirect way of writing the constant. The other arguments already pass enum values inline: MessageBoxIcon.None, MessageBoxDefaultButton.Button1 and MessageBoxOptions.DefaultDesktopOnly. Passing MessageBoxButtons.OK inline as well makes the two calls consistent. It fits the rest of the cleanup too, which drops the redundant ToString on BaseDirectory, the pointless Button casts, an empty-string concatenation and the temporary popup variables.

The message text stays as it is: m_errorMessage indexed by iErrorCode plus iAddStr, or the web message plus m_WebNavigateErrMessage[0]. The existing comment about a null iAddStr still holds. Behaviour is identical, so no new test is needed. A quick check that both boxes still show one OK button with the same caption is enough.